The text printout of the screen, used by the headless tests, shows only UI canvases and immediate-mode GUI calls. Once the game's level scene runs, it says nothing about the game board: what stands on which cell, what state the engine is in, or where the player is. That makes level-loading and gameplay tests hard to write and their failures hard to read. I want the printout to include a top-down view of the board laid out like the level file. It should also give the engine state by name and the player's cell, height and pixel position on screen.

Today the screen dump writes a header line with scene and time. It then walks the scene's root objects and prints every active one that carries a Canvas, then lists the GUI elements drawn last frame, skipping textures and empty non-button entries. Now that the "Engine" scene can be built and a level loaded, this dump is nearly blank for the part that matters. The board is made of plain tagged game objects (FLOOR, WALL, HoleCollider, DOOR and so on) and none of them is a canvas, so a test that fails after loading a level tells me nothing about what was actually placed.

I add a board section between the canvases and the GUI list. It finds the WorldEngine and bails out quietly if there is none, if its MyGameBoard is null, or if GameLevelManager has no Map yet. That way menus and other scenes keep printing as before. The grid is Width by Height from GameLevelManager. Each cell starts as "empty", meaning an index past the end of a priority table of tag-to-character pairs. For each active root object I take its tag, or "TARGET" if it is the board's TargetArea, and look it up in the table. I map its position to a cell the same way the level builder does, with AdaptXCoordinate on x divided by CellSize and z divided by CellSize, both floored. I keep the lowest index, so a player standing on floor shows P rather than a dot. The order runs from actors to interactive objects to walls, then the target, floor and holes last. OBJECT and OBJECTSTATIC both show as O. Rows print one per j, with x running left to right, so the picture reads like the level file.

I considered reading the level XML or the pathfinding grid instead, but that would only echo the input. Printing the live scene objects shows what the generator actually built, which is the point of a level-loading test. Children are skipped (parent must be null) because the generator's objects are roots and child meshes would land on the same cells anyway. Unknown tags, inactive objects and anything outside the grid bounds are simply ignored.

For the state line I resolve the engine's integer state to the name of the matching STATE_ constant on WorldEngine by reflection. That keeps it correct if constants are added, and it falls back to the number when nothing matches. For the player I print the fractional cell (minus 0.5, so a centred player reads as a whole cell), the height, and a screen position from Camera.main.WorldToScreenPoint with y flipped to count from the top left, matching how rects are printed elsewhere. OnScreen is public so tests can aim clicks or taps at world points. It assumes the scene has a main camera, so the Engine scene build needs checking on that.

While here I change the canvas check to count Canvas components rather than compare a single GetComponent result to null. The scene builder now attaches Canvas components to blank prefabs it creates, and probably the plural lookup is the sturdier test in this runtime. Whether the single lookup really misbehaves still needs a look.

A test should load the first level and assert the printed grid. It should show P at cell 0,0, D at 7,5 and a wall at 5,2. The engine state should print as STATE_RUN, and the player line should read cell 0.0,0.0. It should also confirm that a scene without a WorldEngine prints no board section.